When a pooled attachment download fails and a `/playatt` stream then ends over it, Case's `GetDownAttPer` still reports that download's last progress, 50, as if it were merely part-way done. Clients polling it cannot tell the download has failed, so they never offer a retry. It should report -1, the failed value. A queued download must still read 0 in Material's `GetDownPer`.

Today the test with a failed pool task (`d2failed`, Size 2, Percentage 50, State Failed, two bytes in `AttPool`) streams it through `/playatt`, gets both bytes, then expects `GetDownAttPer` to return `{"d2failed":50}`. So a failed download that was streamed over reports its stale percentage. The only guard in the old doc comment was that it must not read 100. That is too weak. A poller sees 50 and keeps waiting. The endpoint should report the failure as -1. I still need to check where this goes wrong. Either `GetDownAttPer` returns `Percentage` without looking at `State`, or ending the stream changes the task's state. The fix belongs at whichever point loses the Failed state. Showing -1 only for streamed tasks would leave the state itself wrong.

The test should pin the whole path. The queued task still reads "0" from Material's `GetDownPer` and is not treated as failed. The stream still returns both pooled bytes. Afterward `GetDownAttPer` returns -1 for the failed task. I'll rename the test and reword its summary to say the download stays failed. A separate test in another file checks that `/playatt` removes the download from `AttPool` and that the Failed state survives (`PlayattLeavesTheStateOfADownloadThatFailedWhileStreaming`). The -1 assertion covers the Failed-state check from the API side, so that test can go.